The backdoor knob can currently be placed in any of four screen corners. The game only ever asks for the top right corner, so the other placements are unused options and code that nobody needs. The knob should always sit in the top right, and the enum should offer only that position. This keeps the backdoor setup simpler to read and maintain.

Today `Init` stores the passed `BackdoorKnobPosition` in `m_knobPosition`. `DrawKnob` then derives two flags from it. `right` is true for TopRight or BottomRight, and `bottom` is true for BottomLeft or BottomRight. From these it picks the x offset (either `Screen.width - width` or zero) and the y offset (either `Screen.height - height` or zero). The knob is a quarter of the screen wide and a sixteenth tall. Since only TopRight is used, I am shrinking the enum to that single member and hardcoding the rect to `Screen.width - width, 0f`. Without the field, `Init` has nothing to store.

I keep the `Init(BackdoorKnobPosition)` signature so callers don't break. I add a doc comment on it saying the knob sits top right. Another option is to drop the parameter entirely, but that would touch every call site. Those sites probably still need a look, since any that pass TopLeft, BottomLeft or BottomRight will no longer compile. A test should check that the knob rect's x equals screen width minus a quarter of the width, and that its y is zero.